When saving to disk fails partway through, for example when the disk is full or generating the data throws, the file stream stays open. The file then stays locked until garbage collection. Saving should always release the file handle, whether the write succeeds or throws, so callers can retry, delete or reopen the file.

In this file there are two save paths. The first ends with this.WriteToStream(fs) and then fs.Close(). The second opens the stream with File.Create(path), calls this.Data(), and then writes and closes. Both close only on the happy path, so if WriteToStream, Data() or Write throws, the handle is left to the finalizer and the file stays locked. I'll wrap the work in try/finally and close in the finally block. That keeps the existing Close() call, where a using block would restructure the method.

In the second method the stream is still created before Data() runs, so a failure in Data() still leaves an empty or truncated file behind, but now it at least gets closed. I'll leave that ordering as it is. The stream-creation failure paths in the first method already throw before anything opens. The same pattern appears in sibling save and read helpers and should get the same treatment. A test should make the data or write step throw and then check that the target file can be opened exclusively or deleted right away.